A script can push its own Homebrew panel into the room. The panel is built from the script's JSON layout, and the script can close it again. But when the player presses a button on that panel, nothing reaches the script. The panel ends up as display only, so a script cannot react to choices such as "Play". Pressing a button on a Homebrew panel should notify the script through the panel's back-button reference. The notification should say which panel it came from and which element was pressed, so scripted games can respond.

The current room test drives a real player client into area 1. It then has the zone send the "hunt" actor two homebrew_ui_proxy actions: add a bucket, and push_homebrew_panel with a panel_id of "hunt_intro", a back_button_ref of "hunt/intro", and a layout holding a text element and an image-plus-button element. The test checks that both appear on screen under UGUI(Clone)/Canvas/hunt#hunt_intro. Then it sends close_homebrew_panel and checks the title is gone. That covers server to client in both directions, but there is no path from the client back to the script. back_button_ref is carried along, but pressing HbPlay does nothing the server can see.

What I need is for the client's click handler on a Homebrew button to send the script a notification. It should be addressed by the panel's back_button_ref, because that is the reference the script supplied to identify the panel. The payload should carry panel_id and element_id. I'm using the reference the script already gives instead of inventing a per-element callback field in the layout JSON. Layout elements only have an ID and components, and adding callback strings to every button would push bookkeeping onto every script. A single reference per panel, plus the element ID, lets the script dispatch however it likes. The client-side part is probably in the Homebrew panel builder, where lkwdbutton components get wired up. That code, and whatever message the client sends for script notifications, still needs a look to confirm it matches the other proxies' notifications.

To observe the notification, the test needs a second participant in the room who can hear script messages. I'll join another SmartFox client with Sfs.Join(server, "1002", 1, heard), collecting messages into a list. Script.Notified(other, heard, "hunt/intro") can then wait for the notification tagged with that reference. Because this client holds a connection, the whole body goes in a try/finally that disconnects it. The player run stays inside the try, so its using-disposal happens before the disconnect. The other client joins before the player starts, so it is already in the room when the click arrives. Doing it the other way round would risk missing the message.

On edge cases: a panel pushed without a back_button_ref has nowhere to send the click. The client should probably send nothing then, not an empty reference. I'm not adding a test for that here, but it needs to be decided in the handler. Image-only elements must not send anything; only elements with an lkwdbutton component should. The title text here must stay silent. Clicks on a panel that has already been closed can't happen through the UI, but a click racing with close_homebrew_panel should not crash the client.

The test should pin down three things. First, clicking HbPlay produces a notification under "hunt/intro". Second, its panel_id equals "hunt_intro". Third, its element_id equals "HbPlay", the element's layout ID, not its GameObject path or its displayed label. After that, the existing close step still has to work, so the click mustn't leave the panel in a state where close_homebrew_panel no longer finds it. The test name changes to describe all three stages: built, button told, closed by the script.

The other changed files are the client's Homebrew button wiring and possibly the server relay of the notification to room listeners. Script.Notified may already exist for other proxies; if not, it has to be added as a test helper.